Every database test class carries its own identical private copy of the helper that runs a parameterized SQL statement against the test company database. The copies can drift apart and must each be fixed separately. The tests should share one definition and keep calling it the same way.

This file's private static Ejecutar opens an OleDbConnection on clsConexion.miConexion.cadenaConexionBD. It adds each value as a positional "?" parameter in order and calls ExecuteNonQuery. About ten test classes have the same body word for word, and one of them adds a doc comment. The natural home is BaseDatosPrueba, which already builds the test database. I'll make the helper public static there, with the same name and signature, so no call site changes. Classes that derive from BaseDatosPrueba, as this one probably does, pick it up without qualification. Classes that only hold a bd instance and implement Dispose themselves need a "using static Enterprise.Tests.BaseDatosPrueba" instead.

BaseDatosPrueba needs System.Data.OleDb. In this file, the OleDb using may become unused, which is worth a look. Nothing changes in behaviour, so parameter order and the connection string stay as they are. No new test is needed. The existing tests that seed data through Ejecutar should still compile and pass.